The EBX type classes spell out explicit casts on every class and field meta attribute argument, such as (ushort)49 or (global::System.UInt16)49. The casts are noisy, the style differs from file to file, and they make the layout data hard to read. The attributes should use plain literals while keeping exactly the same values and meaning.

Each EbxClassMetaAttribute and EbxFieldMetaAttribute currently wraps its type code, alignment, size and element code in casts, usually (ushort) or (byte) and sometimes the fully qualified System.UInt16 or System.Byte forms. The constructor parameters are probably ushort and byte. If so, C# already converts a constant int literal to those types implicitly when the value fits, so the casts add nothing. I'm dropping them throughout: in PiecewiseLinearReaderAsset and in the sibling classes, including ProxyRigOpAsset, JointSpeedValidatorAsset and ScenarioRallyPathSplineSolverAsset. I'm leaving the offset argument alone, whether it has a u suffix or not, so this stays a cast-only cleanup.

The values have to stay within range for the implicit conversion to work. The largest ones I touch are 16691 and 16547, which fit in a ushort, and the alignment values 8, 0x08 and 16 fit in a byte. The thing I still need to check is whether either attribute has more than one constructor. Without the casts, overload resolution could pick a different one. Other generated files should get the same treatment. A test should read the attributes back through reflection and confirm the type codes, offsets, sizes and element codes are unchanged.